Two test harnesses bootstrap the mod separately. The console runner and the test Host each walk up from the binary directory to find About/About.xml, load defs from stubs/Data and Defs, and run the static startup constructors. The copies have already drifted. The runner runs every [StaticConstructorOnStartup] class in the mod assembly, but Host runs only LES_Startup's. I want a single shared way to load the mod so both harnesses start from identical state. Separately, the runner's "things by def" report filters the map's things twice and should filter them once.

Today the runner's Main and the Host static constructor each hand-roll the same bootstrap. They start at AppContext.BaseDirectory and strip path segments until About/About.xml exists. Then they call DirectXmlLoader.LoadDefsFrom on stubs/Data and on Defs. The copies differ in one place: the runner uses reflection to run the class constructor of every type in LES_Startup's assembly marked StaticConstructorOnStartup, while Host runs only LES_Startup's. Any startup class other than LES_Startup would therefore run in the runner but not under tests. That mismatch is the real bug, and duplication is what let it in.

I'll move the bootstrap into one ModLoader.LoadMod that takes the mod assembly, and have both callers pass typeof(LES_Startup).Assembly. Passing the assembly rather than a single type keeps the runner's broader behaviour, which is the correct one. The helper does the root search, both def loads in the same order, and the attribute scan. Both files then lose their System.IO and System.Runtime.CompilerServices usings, and Host no longer needs System, System.Linq or those two. An edge case the helper inherits is the root search: if About.xml is never found, GetDirectoryName eventually returns null and the loop faults. I'll keep that behaviour for now but note it.

In the runner's output, I'll materialise the non-Pawn things into a list once, then take the count and the grouping from that list. The printed result stays the same. A test should check that Host-based tests see every startup class's effects, and that the defs from both directories are loaded.